When the cumulative distribution levels are not whole numbers, item generation is skewed. The random draw only covers whole numbers below the truncated total, so fractional parts of ranges are ignored. Items should be picked in proportion to their real, fractional weights.

Right now GenerateOneItem calls rClip.Next with the top level, DistLevels[numberOfItems], converted to double and cast to int. That gives a whole-number draw on [0, floor(total)), which LinearSearch or BinarySearch then maps to an item. When levels are fractional, the tail above floor(total) is never reached. Boundaries that fall between two whole numbers are also resolved as if every draw sat on the integer, so items with small or fractional ranges get the wrong probability. I plan to draw a double with NextDouble scaled by the total, so the whole range [0, total) is covered. The searches take an int, so I still pass the truncated value to them. I then move the index forward while DistLevels[nResultIndex] <= the double draw, stopping at numberOfItems. That fixes the cases where truncation lands one item too early. The existing search code is left alone.

This matches the comment's rule that a draw of 15 over levels 0, 10, 20, 30 picks item 2. With integer levels, the while loop should not change the choice. A test should use fractional levels, such as a total below 1 or ranges like 0.4/0.6, and check the frequencies over many draws. It should also confirm that integer-level distributions still pick from the same item ranges. Output for a fixed seed will differ from before only when the total is fractional, because a seeded Random's Next(n) already returns its NextDouble value times n, truncated.